The driving tests leave two cases open. Nothing checks what happens when the brake is pressed while the gas is still held after the engine has revved up. The pause check also looks at only one wheel, so it would miss a four-wheel-drive car that keeps driving some wheels while paused. The car should stop pushing and brake on every wheel in both cases, and tests should guard this.

Right now the gas test touches the gas pad and checks that all four wheels get 600 motor torque. It then releases and looks only at wheel 2. The pause test presses gas, runs through the paused and out-of-time states, and calls car.Pause(true). It then asserts 900 brake torque on every wheel but zero motor torque on wheel 2 only. That is the only wheel driven in the default layout, so a four-wheel-drive car leaking torque on the other wheels would pass.

In the gas test, I'll let the engine run for 2.1 more seconds first, so the case covers a revved engine and not a fresh press. Then I touch gas and the brake pad (car.BreakPad) together and step once. I expect 500 brake torque and 0 motor torque on all four wheels, which pins down that brake wins over gas. In the pause test, I'll set the "fourwheeldrive" pref to 1 before Drive and check zero motor torque on every wheel. If either case fails, the car's torque handling probably needs a look too, not just the tests.